The two offset text boxes on the moving-average panel still carry the old `cTickerPlant` prefix: `cTickerPlantTextBoxOffset1Value1` and `cTickerPlantTextBoxOffsetValue2`. They should be renamed to `cLorvaDexTextBoxOffset1Value1` and `cLorvaDexTextBoxOffsetValue2`. The rename should reach everywhere they are used, so the project builds and no file keeps the old names. The panel must behave exactly as it does now: the same defaults, positions, visibility rules, label text, saved-condition loading and validation. The point is consistent naming without any change the user can see.

In this file, the handler for the moving-average condition combo works the two offset boxes hard. Before the null check it writes both offsets as 0, period Y as 21, Z as 0 and number of bars as 1, so clearing the selection also resets them. Then, for each condition, it places the boxes. Offset2 always goes to (384, 158) with its label at (333, 166). For the cross conditions, Offset1 goes to (84, 175) with its label at (25, 180). For "X Above Y by Z%", number of bars is hidden, so Offset1 moves up to (84, 153) with its label at (24, 157). In the OHLC cases Offset1 is only hidden, and the Offset2 label reads "Offset". Whenever the apply-on combo's SelectedIndex is anything other than 0, all four offset controls are hidden.

None of that logic needs to change. The only problem is the field names. These two boxes still use the `cTickerPlant` prefix, and I want them under the `cLorvaDex` prefix. The rename is purely about identifiers, so every line here should do exactly what it did before under the new names.

I am choosing a real rename over an alias, such as a property with the new name that forwards to the old field. An alias would leave two names for one control. The designer would keep generating and wiring the old field, and readers would meet both names. A straight rename keeps one name everywhere.

Because the fields are declared and wired in the designer code, that file has to change with this one. That covers the `Controls.Add` calls on `m_PanelMovAvg`, the property blocks and the comment headers. It also covers the `Name` strings, which become "cLorvaDexTextBoxOffsetValue2" and "cLorvaDexTextBoxOffset1Value1". The property values themselves stay as they are: FixedSingle border, Tahoma 8.25, MaxLength 2, size 59 by 21, TabIndex 64 and 63.

Beyond the designer, other places use these fields. The reset code sets both boxes to 0. The saved-condition loader reads OFFSET1 and OFFSET2, falling back to 0. The apply-on visibility toggle shows or hides them. Validation checks Offset1 against a 0 to 20 range and focuses the box on failure. Each of these needs the new names or the build breaks.

Because the `Name` string changes, I still need to look for anything that finds controls by their string name. That includes `Controls.Find`, keyed resources in a .resx, and saved layout settings. Any of these would fail quietly rather than at compile time.

While I am in the condition-loading code, one case is also wrong. The CMO "below moving average by Z%" case assigns "RSI Below Moving Average by Z%" to the CMO combo. If the combo has no such item, SelectedItem is not changed. That case should select "CMO Below Moving Average by Z%", matching the CMO "above" case next to it.

A clean build is the first check that no old reference remains. Beyond that, a test should confirm that behaviour is unchanged:
- Clearing the selection leaves both offsets at "0".
- A cross condition puts Offset1 at (84, 175).
- "X Above Y by Z%" puts Offset1 at (84, 153).
- The OHLC cases hide Offset1 and label Offset2 "Offset".
- An apply-on index other than 0 hides all four offset controls.
- A saved condition with OFFSET1 and OFFSET2 loads those values into the renamed boxes; one saved without them shows 0.
- Offset1 validation still rejects values above 20.
- A saved CMO "below" condition reselects its own combo text.